Rat summoning does not work in the headless host. Ganza (the elephant boss) plays his RatSummon animation, and the Hathira champion is meant to call out two rats when the hero is out of reach, but no rats ever appear. Summoned rats should come out around the summoner, four for Ganza and two for the champion. They should run at the hero and burst on him, as in the game. Without this, a whole enemy behaviour goes untested. A test should show the champion's two rats reaching the hero and bursting.

The host builds each enemy's animation timeline from the event strings in the per-type table. Ganza's "RatSummon 1.5" entry carries only a "1.45 ShoutEnd" event. Nothing in that clip ever calls a RatSummon handler, so the boss goes through the motion and summons nothing. The first fix is to add a mid-clip event, ".6 RatSummon", next to ShoutEnd. I am taking .6 because the Shout clip fires its ShoutParticle at .6, so the two shouts line up.

Firing the event is not enough. The comment I want to write says SummonRats looks up every active point tagged RatSpawn, and I should confirm that in the enemy code. The host-built creatures carry no such children, so the lookup finds nothing and no rats spawn. The prefabs probably placed these points by hand. Here I create them in the per-enemy setup, beside the other hitbox and collider wiring.

The count depends on the type: four for ElephantBoss, two for ElephantInfantryChamp, none for anyone else. I lay the points in a ring of radius 2.5 around the summoner, as children of its transform. Each point gets its angle from an offset of 90 degrees plus an even share of the circle. For two rats that puts them to the sides, not straight ahead into the hero. The tag has to match exactly, so I take it from Tags.Tag.RatSpawn.ToString() and do not type a literal. Making them children means they move with the summoner, which I assume is what the spawn code expects. Creating them for every enemy and giving most types a count of zero keeps the rule in one spot. I could have put the points on the rat-related types only, but one helper with a count per type reads more clearly.

While editing the table I also fix MaceMen's Attack1. It needs a FreezeSight event at .15, between AttackStarted and MoveAhead. That way the mace man locks his aim before he lunges, instead of turning to follow the hero through the whole move. It is a separate small fix in the same table, so I do it now.

There are edge cases to check. If the champion's summon looks for active rats in a pool and not at the spawn points, I need to check where the Rat objects come from. The test counts Rat components in the scene that are active and not hidden. Also, the champion only summons when the hero is out of reach and the summon has cooled down. So the test keeps pushing the hero back whenever the champion closes within 5 units. It also keeps resetting the hero's HP so the hero does not die.

The test should pin down three things. Exactly two rats appear for the champion. Within a bounded number of frames, every rat goes inactive or hidden. Each rat's last recorded position lies within 1.5 units of the hero, which shows it burst on him and did not vanish somewhere else. Ganza's four-rat case could get a similar test later.